The DSN pages in the desktop forms project still reference the shared WinForms controls under the old `Paie.Desktop.Forms.Tools` namespace, or through short `Tools.` prefixes that depend on how the compiler resolves them from inside `AlteTra.Desktop.Forms.DSN.Pages`. The controls now belong to the `AlteTra.Desktop.Forms.Tools` hierarchy. This leaves the designer code inconsistent and exposed to wrong or failed type resolution. Every control type and style enum in these designer files should name the `AlteTra.Desktop.Forms.Tools` types explicitly. Layout, styling and behaviour must stay exactly as they are.

This designer file sets `CustomStyle` on three labels, `_lbPeriodeA`, `_lbPeriodeDe` and `_lbPeriode`, using `Paie.Desktop.Forms.Tools.Controls.PaieLabelNew.PaieStyle.None`. That is a fully qualified path into the old `Paie` root. The grid's style is `Tools.PaieGrille.PaieStyle.Suivi`, and all the field declarations at the bottom use short `Tools.` prefixes: `Tools.PaieGrille`, `Tools.Controls.PaiePanelNew`, `Tools.Controls.PaieLabelNew`, `Tools.PaieCBDate`, `Tools.PaieCBEnum` and `Tools.PaieCheckBox`. The namespace is `AlteTra.Desktop.Forms.DSN.Pages`, so a bare `Tools.` is probably meant to reach `AlteTra.Desktop.Forms.Tools` by walking up the enclosing namespaces. The `Paie.`-rooted references point somewhere else.

The problem is that the control types now live under `AlteTra.Desktop.Forms.Tools`. The related editions file already declares `Contenu` as `AlteTra.Desktop.Forms.Tools.Controls.PaiePanelNew` but still uses `Paie.Desktop.Forms.Tools...` for its other fields. Any surviving `Paie.` path either fails to compile or binds to the wrong type if an old copy still exists. The short `Tools.` form is fragile too. A `Tools` namespace or type added closer to `DSN.Pages`, or a using directive, could capture the name first.

One option is to add a using directive and strip the prefixes down to `PaieLabelNew` and similar names. I don't want that here. This is `InitializeComponent` territory, and the WinForms designer regenerates field declarations and property assignments. The designer tends to write qualified names, and it would fight a using-based style. Full qualification with `AlteTra.Desktop.Forms.Tools` is explicit and survives regeneration. It also matches what the sibling pages are getting. The CICE page and the other DSN page get the same treatment, and one of those also drops a using of `AlteTra.Desktop.Forms.DSN.Core`. So I'll qualify every reference to a control type or nested style enum fully and keep everything else as it is. Fonts, colours, locations, `AutoEllipsis` and the grid layout string stay unchanged.

There are edge cases. The nested enums `PaieLabelNew.PaieStyle` and `PaieGrille.PaieStyle` must exist under the new namespace with members `None` and `Suivi`, or the assignments fail to compile. The `.resx` resources, such as `_grille.BuiltInTextsData`, are read by string key, so they are unaffected. I still need to check that no resx entry serialises a type name with the old namespace. The partial class on the non-designer side may reference these fields or their types with short names. I should check it, but field names are unchanged, so usages by name keep working.

Beyond this file, every other designer and code file that still spells `Paie.Desktop.Forms.Tools` or relies on a bare `Tools.` needs the same change. That includes the DSN editions file and the CICE pages. Once no reference to the old root remains, the namespace itself can probably go. I'll also search the project for `Paie.Desktop` afterwards so nothing is left half-migrated.

There is no behaviour to test, so verification means the solution compiles without ambiguity and the page opens in the designer without serialisation errors. A small check could instantiate the page and assert that `_grille.CustomStyle` is `Suivi` and that the three labels report `None`. That pins the style assignments to the new enum types. A grep-style build check for the old `Paie.Desktop.Forms.Tools` namespace would guard against regressions.